When the bill detail query is run for more than one bill at once, or for a bill that has several payment account lines, the PayMoneyAccount column can break the whole query. The column's subquery looks at every listed bill rather than the row's own bill, so it can return several values, and SQL Server then fails the statement. Each returned bill should show the payment account recorded on that bill itself, should still show nothing when there is none, and the query should succeed no matter how many bills are requested.

Today PayMoneyAccount is a scalar subquery that joins BakDly to atype on c.vchcode in(BillNumberID), filtered by vchtype and usedtype '2'. Its filter does not depend on the outer row at all. As soon as the listed vchcodes hold more than one usedtype '2' line in total, the subquery yields several rows, and the engine rejects a multi-row scalar subquery. Even when it does succeed with several bills, every row gets the same account, not its own. The neighbouring comment already states the assumption that at most one row matches, and that assumption fails for batches and for split payments.

My fix is to correlate the subquery on c.vchcode = a.Vchcode and take top 1. Correlating gives each header row its own account. top 1 covers a single bill that has several usedtype '2' lines. When nothing matches, the column stays NULL as before. I could aggregate or join instead, but the sibling PayMoneyAccount query is moving to the same top 1 correlated form, and I want them to behave alike. Without an ORDER BY, "first" is not deterministic when a bill has several such lines. That is acceptable here because only one name can be shown, but the comment should say "first" rather than promise a particular one.

The derived table g still sums all listed vchcodes, and I am leaving that alone. A test should pass two bills that each have their own usedtype '2' account and check that each row shows its own account. It should also cover one bill with two such lines (no error, one name) and one bill with none (NULL).